The lookup service does not build alongside the rest of the service code. Several lookup operations log their where clause with a null-conditional access on the request's query. The sibling lookup methods, and the data provider call right after each log line, use plain member access instead. I want these operations to compile with the project's current build settings and to read like their siblings. Behaviour must not change: with no query, or an empty one, they return every lookup, and otherwise they pass the query value on to the data provider.

Each affected operation follows the same shape. It logs that it is querying and checks the request. If that check fails, it builds and returns a response early. After that it writes a debug line through `Logger.Debug(x => x.Message("Where clause for query is [{0}]", ...))` and returns a response filled from `m_LookupsDataProvider`, passing `request.Query.QueryValue`. The log argument alone is written as `request.Query?.QueryValue`. This covers the Cds valuation method, nature of transaction, representation, distributed client setting, NCTS arrival status, declaration template, item favourite, CTC status and data element name lookups.

I think this null-conditional is probably what stops the build. The project most likely compiles with a language level older than the one that introduced `?.`. The other lookup methods already write `request.Query.QueryValue` in the same log call, right after an explicit `null == request.Query || string.IsNullOrEmpty(request.Query.QueryValue)` guard. This file is simply out of step with them. The `?.` also protects nothing. The very next statement dereferences `request.Query` without any guard, so a null query that got past the early return would fail there regardless of the log line.

There are two other ways out. One is to raise the language version for the project. That is a project-wide decision, and it would not make these methods match their siblings, so I'm not doing it for a log line. The other is to copy the query value into a local first. That adds lines and buys nothing over what the neighbouring methods already do. Dropping the `?` is the smallest change, and it brings each log line into line with the data provider call under it.

The null case needs care. I still need to check each early-return block to confirm it fires when `request.Query` is null, the way the guard in the sibling file does. If one of them only checks the value or some other condition, both the log line and the provider call would throw. That would be a separate bug, and I'd rather find it than hide it. The logging lambda runs only when debug is enabled, and when it runs, `request.Query` has already passed the guard, so the order of evaluation creates no new exposure. A query that is present but has an empty `QueryValue` should take the early path and never reach the log line at all.

This file is not the only thing keeping the service from building. Nearby response initialisers have to use the property names the contracts actually declare, such as `MeasureProcessCode` and `CpcMeasureReliefAllowed`. The attribute types the service methods are decorated with also need to resolve. The public operations on `ILookupService` all have to be present too, so the partial `LookupService` class implements the whole contract. I'll keep this file's change to the log lines alone so it stays easy to review.

Tests should build `LookupService` over proxied data providers and record the calls. I want them to pin three things. A request without a query calls the parameterless provider method and returns that result unchanged. A request with a `QueryValue` passes exactly that string to the provider. An exception from the provider reaches the caller unwrapped. A case for one of the Cds lookups touched here, such as Cds representation or CTC status, with a query value set, would cover the edited path directly.